When a job runs on a system whose path separator is not a backslash, destination paths for files under a source folder are not built, so copy and move jobs fail. Files should land in the destination folder under the source folder's own name, keeping subfolders.

Outside the drive-root case, the destination is built from the last backslash in the source folder k, found with InStrRev. The part of the file path i from that position onward, pp, is appended to JOB_Cartella_di_Destinazione. That keeps the source folder's name: "C:\Data\a.txt" goes to "E:\Out\Data\a.txt". Where the separator is "/", InStrRev finds no backslash and returns 0. Mid then gets a start of 0, which it does not accept, so the destination is never set. On Windows, Path.DirectorySeparatorChar is the backslash, so searching for it leaves behaviour there the same.

I keep the Mid-based slicing rather than moving to Path.Combine, because the code relies on pp starting with the separator. I update the comment to match. SEZ_FILE builds the same path during the scan, so it has to agree. A test should copy src with a.txt, b.bin and sub/c.txt into dst and find byte-identical files at dst/src/…, nested file included. A source folder given with a trailing separator would probably misplace the cut, so that input still needs a look.